When a pirate mark that was ended by paying its bounty is reported, the mission report calls it interrupted instead of paid. The report also does not say how many turns the pirates spent blockading. The marking empire should see the real reason the mark ended and how long the blockade lasted.

Today the notification's setup checks HasBeenInterrupted first, then BountyPaid, and only otherwise falls back to CauseEnded. Paying the bounty probably also sets the interrupted flag, so a paid mark never reaches the bounty branch and is told as a plain interruption. The fix is to test BountyPaid first, then HasBeenInterrupted, then the ended case. I prefer this to clearing the interrupted flag on payment, because other code may still rely on that flag. The report is now sent from the action's own teardown for every outcome, so this ordering matters every time.

I also want TurnsSpentBlockading on the notification. I compute it as the definition's Duration minus RemainingTurns, and use 0 when the definition is not an AttackSystemPirateDiplomaticActionDefinition. A test should pin three things: a paid bounty gives CauseBountyPaid even when HasBeenInterrupted is also set, an interrupted mark gives CauseInterrupted, and the turns count matches the elapsed turns. The UI that shows the report probably needs the new field too.